In TNTMaterialBehavior._propagateBlow, the local variables holding the line and column IDs are named cx and cy. Those names read like x/y coordinates and hide which one is the line and which the column. The names should match the line/column meaning, with the blast behaving exactly as before.

Right now _propagateBlow copies m_blockOwner.GlobalLiID into cx and GlobalCoID into cy. It then loops ir and ic over -1..1, skips the centre cell, and looks up actors at cx+ir, cy+ic on the owner's layer and on BLT_Player. Each hit gets OnElementContact with eElement.TNTBlow, ic, ir. The code is correct, but the names suggest x and y, so cx+ir reads as if x were paired with the row offset. That kind of misreading is how coordinates get swapped, and the same cleanup is happening elsewhere, for example the posx/posy swap in BtmMovesHandler.

I'll rename the locals to li and co, matching the li/co convention used with GetCellID and GetActorAt in other places. I won't reorder the arguments or touch the ic,ir order passed to OnElementContact. That order may look odd, but changing it would change behaviour and belongs in a separate review. This is a rename only, so nothing else needs to change. A test should still confirm that all eight neighbours are hit and the centre cell is not.